The step-editing dialog and the other small dialogs keep their current instance in a static field. That field goes on pointing at the form after it has been disposed, and it is shared state the dialogs do not need. Each call should open, use and release its own form.

Right now SetForm.ShowBox builds a new SetForm, stores it in the static _Box field, shows it modally, reads the edited steps when the result is OK and otherwise returns the original text, then disposes it. Nothing probably reads _Box afterwards, but the field still points at a disposed form until the next call replaces it. Any other code touching it would find a dead object. The same pattern appears in CorrdForm, DisplayForm and AboutForm, so I am cleaning those up together.

The fix is to swap the static field for a local variable inside ShowBox and delete the field. The return behaviour stays the same: edited steps on OK, the input otherwise. I considered wrapping the form in a using block, but keeping the explicit Dispose keeps the change minimal and consistent across the four forms. Before deleting _Box I still need to grep for other references to it. A test should confirm that cancelling returns the original string unchanged.